When importing from Excel, a text value longer than its target field's width is stored one character short. For example, with a width of 10, a 14-character value keeps only its first 9 characters. The row is still listed as truncated, which is correct, but the stored text is needlessly clipped. Truncated values should keep exactly as many characters as the field's width allows and still be reported. That way imported data loses no more than it must.

In the import routine, a value that is too long for its field is reported in the truncation list. It is then cut with Substring(0, fields.get_Field(rowvalue + 1).Length - 1). So it keeps Length minus one characters, and the comment beside it only records that behaviour. The minus one is simply an off-by-one: the field can hold Length characters. I could keep the comment and call the shorter value intended, but nothing needs the spare character. So I'll cut to the full Length and reword the comment to say a 14-character value in a width of 10 keeps its first 10 characters and is still reported. The truncation check that guards this branch stays as it is. I should look at how it compares the length, so that a value exactly as wide as the field is probably neither cut nor reported.

The existing form test imports the CrimeRecords template, where Offence values like BURGLARY and ROBBERY fit. It therefore never reaches the truncation branch. I'll narrow Offence to 5 before pressing Import. That is probably the width column of the field-setup table, which I'll set through m_dataTable row 0, column 3.

The test should then pin the exact cut: the stored rows become "BURGL 3 12.5" and "ROBBE 7 0.75". Five characters, not four, is what catches the off-by-one. The report now holds three entries. There is a truncation line for each of the two good rows (2 and 4) and one for the bad row 3. The bad-row check moves to the middle entry, m_report[1], which still contains " 3:". The bad row must still be left out of the table.